Running the installer with `--update` has no test, even though it is the path users take when they install for themselves. Only `--test` is checked, and that test waits with no time limit, so a run that stalls, for example on a dialog, hangs the whole suite. I want a test that runs the built installer with `--update` in a throwaway folder standing in for the user's data folder. It should check that exactly one version folder appears under `LorlavanERP/versions` and that it holds the program. Any run that does not end within a bounded time should fail.

Today `SetupTestInstallsANewFolderEachRun` starts `LorlavanSetup.exe` inline. It works out whether it is running under Mono, prefixes `mono` and the quoted path when it is, and sets the working directory to a fresh temp folder. It also redirects standard error, reads it to the end, then calls `WaitForExit()` with no timeout. It asserts the exit code twice, once with the error text as the message. Nothing exercises `--update`. That is the flag that installs for the current user, probably without showing a box, and it writes under the user's data folder rather than the working directory.

A second test would repeat the whole start-up block, so I am moving it into a small `Setup(folder, flag)` helper and a `NewFolder()` helper. The Mono check becomes a static field. The helper sets `XDG_DATA_HOME` to the folder so the user's data location falls inside the temp directory. Under Mono that is probably where the installer's per-user path resolves. Whether it redirects anything on Windows still needs a look, because otherwise `--update` would write to the real profile.

I am dropping the stderr redirect and waiting with `WaitForExit(60000)` inside an assertion. A stalled installer then fails the test instead of blocking it, and there is no risk of an unread pipe filling. The cost is losing the error text in the failure message, which I accept for a simpler, bounded helper. The `--test` test keeps its two runs and its per-version checks. Only its folder creation and launch go through the helpers.

The new test has one edge case. After the files are in place, the installer creates a desktop shortcut through `WScript.Shell`, and Mono cannot activate that, so the exit code there is 1 rather than 0. I encode that as `Mono ? 1 : 0` with a comment saying why. The test should pin down that exit code, that `LorlavanERP/versions` under the folder holds exactly one directory, and that `Lorlavan.exe` exists in it. That proves the files landed before the shortcut step.